In BattleRewardInfoPopup, the loop that builds the countable reward entries uses cryptic local names (cT, countableComp). These make the code hard to read and maintain. The variables should have descriptive names, and the popup's behaviour must stay exactly the same.

The loop goes over container.Quantities.Keys. For each key it adds a child of _countableRewardPrefab under _countablesGrid, activates the child, gets its RewardItemView, and calls ShowEnumerableReward with the key and container.GetQuantityInEntityType for that key. The names cT and countableComp say little. The key is a reward type, and the component is the view that shows that reward. I am renaming them to rewardType and rewardView. The GameObject local countable already reads well enough next to the prefab name, so I leave it.

This is a rename only, so the calls, the order, the empty-reward tip check and the single grid reposition stay untouched. Both names are loop-local, so nothing outside this method needs to change. I just have to update every use inside the loop body. No new test is needed. Any existing check that the popup shows one entry per quantity key with the right amount should still pass unchanged.